Deleting a forum topic leaves the board's counters and "last topic" wrong. The board keeps showing the deleted topic as its latest post, and the decrement of today's topic count fires for old topics instead of recent ones. After a delete, the board should show the newest remaining topic, or nothing if none remain, and today's count should drop only when the deleted topic was posted within the last day.

On delete, the code calls Section.RemoveTopicCount with a flag meaning "this topic counts toward today". Currently it passes model.addtime < DateTime.Now.AddDays(-1). That is true only for topics older than a day, which is backwards. It should be addtime > Now.AddDays(-1). The code then calls Section.SetLastTopic with the very topic being deleted and stamps it with DateTime.Now. So the board's last topic points to a row that no longer exists.

Instead, I look up the newest remaining topic in the same board with GetArray, ordered by id desc. I pass its id, title, the poster's nickname through IUser.GetUserNickname, and its own addtime. If the board is now empty, I reset the last topic to id 0 with an empty title and name. Ordering by id rather than addtime is probably fine, since ids increase as topics are added. This assumes the deleted row is already gone when the query runs, and I need to confirm that in the surrounding code. A test should cover three cases. Deleting the newest topic makes the previous one the last topic. Deleting the only topic clears it. Today's count drops only for a topic created within the last day.